In the handler that reacts when the conditional-format selection mode changes, the local holding the mode is named `xc`, which says nothing about what it holds. It should have a name that states its meaning, so the early-return check reads clearly to whoever maintains it next.

ConditionalFormat_OnMindSelectionChanged returns early if FConditionalFormat.Grid is null. Otherwise it reads FConditionalFormat.SelectionMode into a local named `xc` and returns when the mode is LeftButton or RightButton. For any other mode it calls OIColorer.FillItems on the grid's InternalGridInner. The comment already explains this intent: selection-based modes leave the menu alone, other modes rebuild it, and the rules already applied stay. The name `xc` is unclear and makes the condition harder to match against that comment. I rename it to `selectionMode`, which mirrors the property it copies. I keep the local rather than reading FConditionalFormat.SelectionMode twice inline, because one read keeps the comparison short and reads the property only once.

This is a rename only. Control flow, the null guard, the two compared enum values and the FillItems call stay exactly as they are, so behavior does not change. No test needs to change. Existing checks that FillItems runs only for modes other than LeftButton and RightButton should still pass.